The status polling routine in the video router driver is hard to follow. Its local variables have meaningless names like num, num2 through num7, flag, flag2, list and text2. Anyone debugging why an output's video or audio routing isn't updating, or why a "status not received" error fires, has to trace each variable by hand to work out what it holds. I want the locals in that routine to say what they mean, so the reply parsing and the timeout path can be read at a glance. Behaviour, including the reported state and errors, must not change.

RequestStatus handles the WaitReply step of the poll. It takes the received text, finds "UJM/", and then, from that point on, finds "VALUE" followed by the two-digit maximum output number and a slash. It then moves to the slash after that. Everything between the header position plus 10 and that slash is treated as a run of 9-character entries. Each entry has a two-digit output number at the entry's offset and a four-digit input at offset plus 3. The parsed inputs go into a list indexed by output minus one. A second loop walks that list with a 1-based output counter. Any input outside 1 to __MaxInput_Get() is forced to 0. Video and Audio on state.Outputs are updated wherever they differ, and statusHandler is called once if anything changed. If the header or VALUE marker is missing, the else branch compares the elapsed time since receiveState.RequestTime with __LastStatusWriteTime_Get(). When that limit is reached, it re-arms the request by setting the step to SendRequest and reports StatusNotReceived.

None of that is hard to follow in itself. The trouble is that nothing in the names says so. num first holds the index of the VALUE marker and is then reassigned to the index of the slash that ends the values, so it is really the end of the value block. num2 holds the parsed output number in the first loop and the input number in the second. num3 is the offset into the trimmed reply. num4 is the 1-based output being applied. flag and flag2 are "something changed" and "timed out". list holds the per-output inputs, and text2 is the reply, later cut down to the value block.

I'm limiting this to renaming those locals: valuesEnd, offset, value, output, inputs, reply, headerIndex, outputCount, lastIndex, changed and timedOut. I'm not restructuring the parsing, splitting out helper methods, or touching the exception handling. That keeps the work easy to review, because every statement keeps its exact shape and only identifiers differ. Because num2 plays two roles, I choose the neutral name value rather than giving it a role-specific name that would be wrong in one of the loops. Splitting it into two variables would be a small behavioural restructuring that I'm not taking on here.

A few details need care. The locals are declared at the top with default values, outside the try, and I keep them there so scoping is unchanged. The renamed reply is reassigned to the substring, just as text2 was. The list is still cleared at the end of the method, now as inputs.Clear(). The unused text local and the k loop counter stay as they are. The surrounding comments about clamping out-of-range inputs to 0 and re-arming on timeout still read correctly with the new names.

Nothing outside this method should need to change, since only method-local identifiers are involved. Still, I'll rebuild to catch any leftover reference to an old name, especially one inside a catch or after the try.

To confirm behaviour is identical, a characterization test should feed a reply that contains "UJM/", a run of 9-character entries and the "VALUEnn/" marker. It should then check that state.Outputs gets the expected Video and Audio values, that out-of-range inputs become 0, and that statusHandler fires only when a value actually changes. A second case should leave out the marker and let the elapsed time reach __LastStatusWriteTime_Get(). It should check that the step returns to SendRequest and that StatusNotReceived is raised.